String lookups by numeric id go through `j.FormFactory.ListBuilder(id)`. That name says nothing about what the call does, and it misleads anyone reading the ability trigger and attack-state fields in Commander. Lookups should read as string-table access everywhere, without changing which strings are returned.

In Commander, the nested ActiveAbilityValues and DefaultAbilityValues classes set their trigger names and attack state names from numeric ids, such as 32841, 32860 and 48902–48964. They do this through `j.FormFactory.ListBuilder`. The call only fetches a string by id, but its name suggests a form or list builder. The same pattern runs across many classes: log messages, tags, layer names, material properties and GameObject names. I want one clear name for all of them, `j.StringTable.Get`, with the same integer ids, so every lookup resolves to the same string as before.

Keeping the old name and only adding a comment would leave the confusion at every call site. So I am renaming it everywhere, including the files that call `StringTable.Get` without the `j.` qualifier. Any call that is missed will fail to compile, which makes leftovers easy to find. I should still search the project for any remaining `ListBuilder` use. A test should check that a few known ids, such as 32841 and 48902, return the same strings through the new name.